The remittance eligibility check is giving wrong results in several places. A title that matches more than one exception, by drawee and by assignor, is evaluated more than once. The applied-criteria text keeps growing from one title to the next. Defaulting drawees are missed when the document number is formatted. The maximum and minimum maturity checks look at the overdue measure rather than days to maturity. The assignment rate comes out inflated, and the calculation fails when there are no business days. Each title should be evaluated once, with correct criteria, checks and rate.

I'll start with the exceptions loop. For each exception, `listaDados` is filtered by comparing the cleaned CPF/CNPJ with either the drawee or the assignor of each title. Nothing stops a title from matching two exceptions, say one on `CpfCnpjSacado` and another on `CpfCnpjCedente`. That title then goes through `RodarElegibilidadeRemessaPadraoRecExcecao` twice, and the second result overwrites or duplicates the first. I'll keep a set of titles already handed to an exception, skip them in later filters, and add each batch to the set after filtering. The first matching exception in `excecoes` order wins. That is deterministic and matches how the list is already ordered. Deduplicating afterwards would be harder, because by then the titles have already been evaluated.

In the per-title loop, `criteriosAplicados` is a variable shared across the whole method. Inside the rule loop it gets `regra.Query.TituloResumido + ";"` appended, and the result is then assigned to `item.CriteriosAplicados`. Each title therefore inherits every rule name appended for earlier titles. I'll give each iteration a local copy that starts from the shared base value, append to that copy, and assign it to the item. The base value still feeds every title, so any criteria set before the loop remain.

The defaulting-drawee check looks up `sacadosInadimplentesListagem` with the raw `CpfCnpjSacado`. In the exceptions filter, the title's documents are compared after `TrimCompleto().LimparCnpj()`. I'll apply the same normalisation here. I still need to confirm that the list itself is built from cleaned numbers. If it isn't, this lookup would stop matching, so that is worth checking where the list is loaded.

The maturity block has two faults. First, `prazoVencimento` is set to 0 when `DataVencimento <= DataAquisicaoTitulo`, which is exactly the overdue case, and is computed only for titles not yet due. The condition is inverted. It should be zero when the due date is after the acquisition date and computed otherwise, so that the comparison against `diasInadimplenciaTitulo` only sees overdue titles. Second, the maximum and minimum maturity limits concern how far away maturity is, not overdue days. I'll compute the plain result of `CalcularElegibilidadePrazoVencimento` separately and use it for those two checks. I'll keep `prazoVencimento` only for the accepted-overdue rule.

In the assignment-rate conversion, `valor1` is already `(taxa/100 + 1) * 100`, so `valor1 / 100` is the growth factor. Adding another 1 makes the factor roughly 2 plus the rate, which wildly inflates `taxaCessao`. I'll drop the extra 1. Separately, `uteis` can be zero when acquisition and maturity coincide or only non-business days lie between them. Decimal division by zero throws, so the whole run aborts. Using an exponent of 1 in that case keeps the period factor unconverted instead of crashing. It is a pragmatic fallback that applies to both the base-21 and base-252 branches.

Tests should cover the following:
- A title matching two exceptions is evaluated only by the first one.
- Two consecutive titles with database rules each get only their own criteria text.
- A formatted drawee CNPJ present in the defaulting list is rejected.
- A title not yet due is not flagged by the overdue rule.
- The maximum and minimum maturity checks trigger on days to maturity.
- A known rate converts to the expected monthly value.
- Acquisition and maturity on the same day produce a rate instead of an exception.